The race payout and the "Earned" figure on the win screen disagree. In mode 5 the gate bonus appears on the results screen ("Total Enter 5= 300"), but accepting the race never adds it to the saved TotalMoney. Separately, the win screen always shows score / 5, so a mode 1 race of 360 points shows "Earned 72 $" while only half is paid. Players should be credited what they are shown, and shown what they are paid.

Two switches on mode pay into PlayerPrefs "TotalMoney". Mode 1 gets dr.score_total/5/2, mode 6 gets nothing, and the default case gets dr.score_total/5. The gate bonus that WinReward reads in mode 5 is held in enter_money, but neither default branch uses it, so it is lost when the player accepts. I will add enter_money in both default branches so that accept and the other payout path agree. I will not add a separate mode 5 case. enter_money is probably zero outside mode 5, so adding it in the default case should leave the other modes unchanged. I still need to check where it is reset between races. Mode 1 keeps its halved payout without the bonus, and mode 6 still pays nothing.

The win-screen display computes money as dr.score_total / 5 for every mode, which overstates mode 1 and shows a nonzero amount for mode 6. I will make it follow the same rule as the payout: half for mode 1, zero for mode 6, and score / 5 otherwise. The displayed "Earned" still leaves out enter_money, which enter_text reports on its own line. The tests should pin the mode 1 win screen at 360 points showing "Earned 36 $". They should also check that in mode 5, clicking AcceptRace after the lap leaves TotalMoney at 300, matching the shown gate bonus.